The add/edit charge page's code is harder to read than it should be, and that makes it error-prone to change. Booleans are built with redundant "? true : false" ternaries or compared to true. Names are misleading or cryptic: a list of sub-batteries is called "parBats" even when they are wired in series, the per-cell target voltage is "vit", and the cell IR entry handler is "E_TextChanged". Null checks on the battery list are applied inconsistently. Please tidy this up so the page reads clearly. The page's behaviour must stay exactly the same.

This is a readability pass over the charge page, so my first rule is that nothing observable changes. In the constructor that takes a battery, a combined pack is expanded by filtering `allBatteries` for names in `b.SubBatteries`. Right after that, `inSeries` is set from `!b.SubsInParallel`, so those sub-batteries may be in series or in parallel. The variable name `parBats` claims parallel regardless. I'll call it `subBats`, which matches `SubBatteries` and is true in both cases.

Several boolean expressions are needlessly wrapped. `logIRTest` is assigned `state == IRTest ? true : false`, which is just the comparison. In the existing-log branch, `charge` is the Full-or-Storage test with the same wrapper. When a new log is created, `charge` is computed as `ChargeState == Full ? false : true`, which is exactly `ChargeState != Full`. In `OnCellsToggle`, `CellIRs.IsToggled == true` becomes plain `CellIRs.IsToggled`. Each rewrite is a pure identity, so there is no risk in these.

The null-conditional uses on `batteries` need more care. `logIR.IsToggled` uses `batteries?.Count == 1`, and the new-battery listing in `SetupPage` uses `batteries?.Count > 0`. Yet the same method already does `batteries.Count > 0` and `batteries[0]` without any guard, and the constructor calls `batteries.Add` directly. The code therefore already assumes the list is never null, and the `?.` only suggests a possibility that isn't handled consistently anyway. Dropping it makes that assumption explicit. I still want to confirm that `batteries` is constructed on every path, including the constructor that takes an existing `Charge`. If it is ever null there, a plain `.Count` would throw where the old expression quietly yielded false.

In the IR computation, the else branch resets `ir = 0` before summing `GetCellIRs()`. That reset is redundant only if `ir` is already zero when that branch runs. I'll check the declaration and anything in between before deleting the line. If `ir` could carry a value from earlier, the sum would silently be wrong, and the reset has to stay.

The target voltage method uses `vit` with a comment explaining it means volts per cell. Renaming it to `voltsPerCell` makes the comment unnecessary. The storage, full and discharged values per chemistry, the `N/A` case when it stays zero, and the series-versus-single cell count multiplier all stay as they are. The Entry handler `E_TextChanged` is subscribed in code inside `OnCellsToggle`, and I'll rename it to `CellIREntry_TextChanged` so it says what it serves. Both the subscription and the definition live in this class. I should search the markup as well, so a stale reference to the old name can't break the build or the binding.

For verification, the value of a test is pinning down that behaviour didn't move. It should check these points:
- a new log for a battery whose state is Full starts as a discharge, and any other state starts as a charge;
- an existing log in Full or Storage opens as a charge, and an IRTest log sets the IR test mode;
- with AlwaysLogIR on, the IR toggle is on for exactly one battery and off for two;
- the total IR equals the sum of entered cell values, including when the cell toggle is switched more than once;
- the target voltage text for a LiPo in series across sub-batteries, and for an unsupported combination, matches what it showed before.